The connection routine no longer compiles now that its two element inputs are probably typed as MEP curves. It still has to handle insulation or lining passed in place of a pipe or duct by swapping in the host curve before the regular-MEP checks run.

The routine validates elem1 and elem2, replaces an insulation or lining with its host, and then calls AssertRegularMep on each. The added code assigns an `as MEPCurve` result back to elem1 and elem2, so they are probably MEPCurve-typed. MEPCurve and InsulationLiningBase are unrelated branches under Element, so the compiler rejects the direct `as InsulationLiningBase` conversion. The `is` test is probably flagged as never true too, and GetHost returns an Element that cannot be assigned back to an MEPCurve variable.

I will keep the parameter types and the unwrap step. I upcast each variable to Element before the type test and the cast, then convert the host back with `as MEPCurve`. If the host is not an MEPCurve, the variable becomes null, and I still need to check how AssertRegularMep treats null. Tests should pin down that a pipe passes through unchanged, that insulation resolves to its host pipe, and what happens when the host is not an MEP curve.